The view's method that draws the saved background scan as pooled dots is called `Background`. That name reads like a property rather than an action. It probably also clashes with the `Background` brush that WPF windows and controls inherit, which makes call sites such as `window?.Background(frame)` in the model confusing and can shadow the inherited member inside the view. Please give the drawing method a clear, verb-style name and update every caller across the view and model code. Drawing behaviour must stay exactly as it is today.

Right now the view exposes `public void Background(byte[] buffer)`. It returns early when the buffer is null. When it is called off the UI thread, it marshals itself through `Dispatcher.Invoke` and so blocks the worker until the dots are drawn. It is called from many places. In this file, it runs after the install-degree sin/cos table is rebuilt and `UpdateDetectionCone` is called, and at the end of each of the eight sensor-position button handlers. It also runs at the end of the zone setup that calls `Zone_Maker` four times, in the install-degree preview, save and restore paths, and in the model's default branch after `Make_Background_Info(frame)` for background load and save.

The problem is the name itself. The view uses `Dispatcher`, so it is almost certainly a WPF window or control. Those types already carry a `Background` property of type Brush. A method with the same name in the derived class probably hides that inherited member. That means anyone reading `Background(BackGround_Buffer)` has to stop and work out that this is a draw call, not a brush. It also gets in the way if someone later wants to set the window's actual background colour from this class. The method's doc comment already describes an action ("Draws the saved background scan"), so the name should say so.

I'm choosing `RenderBackground` and doing a straight rename. I considered keeping `Background` and adding a forwarding alias. That would leave the hiding in place and the ambiguity in the code, so I'm rejecting it. Moving the logic into the view model doesn't fit either, because the method touches the dispatcher and the drawing surface directly. A rename keeps the signature and the single `byte[]` parameter unchanged, so no call site has to change its arguments.

Everything that names the method has to change together, or the build breaks. That includes every call in this file and in the other view file, plus `window?.Background(frame)` in the model. It also includes the self-call inside the `Dispatcher.Invoke` lambda. That one is easy to miss, and if I missed it and kept an alias, it would route back through the old name. If anything still used the old name after the rename, it would now resolve to the inherited brush property and fail to compile, which is actually a useful safety net. I still need to check for any reflection, binding or string-based reference to the old name, because the compiler won't catch those.

Verification is mostly a clean compile with no remaining references to the old method. Beyond that, a test should confirm the behaviour is unchanged. A null buffer should still return without drawing. A call from a background thread should still block until the UI thread has rendered. A background load or save should still draw the dots and set the same `Debug_Value` message. Switching sensor positions or changing the install degree should still redraw the background after the grid or cone update.